Looking up venue order details by ID returns rows that belong to other companies. A detail whose OtherMainID or OrderVenueId matches the ID comes back whatever its CompID. The lookup should return only the current company's rows that match on any of the three ID columns.

The query builds a WHERE clause of the form ovd.CompID = current company AND ovd.MainID = id OR ovd.OtherMainID = id OR ovd.OrderVenueId = id. In SQL, AND binds tighter than OR. So the company filter only guards the MainID comparison, and any detail row whose OtherMainID or OrderVenueId equals the ID matches for every company. The intent is clearly "this company, and any of these three ID columns", so I wrap the three OR'd comparisons in parentheses.

I keep the string formatting as it is and still pass the ID through EscapeSql. Converting the query to parameters would be a larger change. Rows where all three columns differ from the ID are unaffected.

A test should seed two companies whose detail rows share an OtherMainID or OrderVenueId value. It should assert that only the current company's rows come back, and that matches through MainID, OtherMainID and OrderVenueId are each still returned.